The daily bonus timer breaks when the device's locale changes after a bonus is claimed. The claim time is stored as locale-formatted text and read back with whatever locale is active at that point. If a player claims under one locale, such as Korean, and the game later runs under another, such as US English, the saved time can be misread or fail to parse. The bonus schedule should survive a locale change. The tests should cover this case.

Today `DailyBonus.StartTimer` saves `DateTime.Now.ToString()` under the `DailyCoins` key, and `GetFromLastTimer` reads it back with a plain `DateTime.Parse`. Both calls use the current culture. The existing comment admits this only works if the culture stays the same. A date written in the ko-KR layout and parsed as en-US can throw or land on the wrong date. Either way the elapsed gap breaks, and so does the once-per-day logic built on it. The fix is to write and parse with `CultureInfo.InvariantCulture` on both sides. That gives one stable format whatever the device is set to. I'd rather do that than store ticks or round-trip ("o") text, because it keeps the stored value readable and makes the smallest change. Values saved earlier in a different culture's format may still not parse. That needs a separate look.

The tests write `DailyCoins` directly with `DateTime.Now.AddMinutes(-5)` and `AddDays(-1)`. They have to use the invariant format too, in both the job test and the rule test, or they will disagree with the new parser. The new test claims the bonus under ko-KR, switches to en-US, and asserts that `GetFromLastTimer()` reports less than a minute. That pins down the cross-locale read. At the end it sets the culture back to invariant so the change doesn't leak into later tests.